The device icon reference provider still keys its icon lookup and the "SystemId" parameter on the resource node's placard UId. The other resource providers and the menu builder are moving to the access control node's SystemId as the one device identifier for resource-file lookups. Device icons should be found and tagged with that same SystemId, so icons resolve for the same devices as resource menus and images. Otherwise a device may have menus but no icon, or an icon tied to the wrong key.

Today `DeviceIconReferenceProvider2` touches the identifier in two places. In the single-reference case for "ResourceDeviceIcon", it calls `TryGetDeviceIconImagePath` with `resourceNode.Placard.UId`. If no path comes back, it returns an OK status with a null reference. If a path comes back, it builds the `ResourceImageNode` target with "ResourceImagePathKey" and "SystemId", and "SystemId" is again the placard UId. The method that collects all references repeats the same lookup and parameters. The problem is that the placard UId is a different key from the one the resource file service is now queried with elsewhere. `ResourceMenuReferenceProvider` reads `deviceNode.View.AccessControlNode.SystemId`, `ResourceMenuBuilder` uses `AccessControlNode.SystemId`, and `ResourceImageReferenceProvider` passes `sourceNode.AccessControlNode.SystemId` as "SystemId".

I'll switch both the lookup and the "SystemId" parameter to `resourceNode.View.AccessControlNode.SystemId`, matching the menu reference provider. The lookup and the downstream parameter have to stay the same value. The image node probably uses "SystemId" to find files again, and a mismatch would show as an icon path from one device's files with another device's id. I'll update the existing comment so it describes the new source. I won't leave the placard UId as a fallback, because mixing two keys would make lookups ambiguous.

The null-reference-with-OK behavior when no icon exists stays as it is. I should check that `View` and `AccessControlNode` are always populated for resource nodes reaching this provider, since a null there would now throw where the placard path did not. A test should give the resource file service a path registered only under the access control SystemId. It should assert that both code paths return a reference whose "SystemId" equals that SystemId, and that a missing icon still yields OK with no reference.